The group-module code in this file still refers to old ErrorLog member names: ERR for failure, OK for success and LOCK_RTA_EVENT for the locked acknowledgement. Other files are moving to a single naming (SUCCESS, ERROR, ACKMEMLOCKED) for the same outcomes. This file should use that naming too, so the project builds against the shared enum and every caller compares results against the same success value.

RemoveModuleFromGroup and SetModuleOnGroup both return ErrorLog.ERR when mixer is null. SetModuleOnGroup also returns it when GetGroupList gives back null. Both start their running result at ErrorLog.OK. Inside the send loop of RemoveModuleFromGroup, each DSPSendCommand result is checked, and the loop breaks unless the result is OK or LOCK_RTA_EVENT. The related files already settle on ErrorLog.SUCCESS as the one success value, in place of NoError, ERR_NOERROR, noerr and NONE. They use ErrorLog.ERROR in place of GENERIC_ERROR and UNDEFINEDERROR. So the aliases this file uses need mapping onto that set as well.

I am renaming these members and not keeping the old aliases. Aliases would leave several spellings for one outcome, and that is how comparisons drift apart. The delicate case is the break condition. LOCK_RTA_EVENT has to become ACKMEMLOCKED, the locked-acknowledgement code, so a locked reply still counts as non-fatal and does not stop the loop. Mapping it to ERROR instead would change when the loop exits. The other files in the same rename still need a check to confirm the enum is consistent. A test should confirm three things: a null mixer returns ERROR, a normal send returns SUCCESS, and a locked DSP reply lets iteration continue.